The rule for which MID columns count as quoted text columns is written out twice in ObjectColumns: once in ConvertToString, which wraps CHAR values in double quotes, and once in the row parser, which strips those quotes back off. If someone edits one copy and not the other, reading and writing stop matching. I want a single definition of that rule, with no change in behaviour.

Right now ConvertToString decides whether to quote a value with `Type.Trim().StartsWith("CHAR", InvariantCultureIgnoreCase)`. The parsing path that builds ObjectColumn entries from a header does the same test on `aHeader.mColumns[i].mType` and removes the surrounding quotes when the value is longer than one character and starts and ends with a quote. The two checks are identical today, but they are separate copies. That is the whole problem: they have to stay in step for a row to survive a round trip, and nothing makes them stay in step.

I'll move the test into a small private static helper on ObjectColumns that takes the type string, with a doc comment saying CHAR columns are the quoted ones. Both places will call it. It is static because it only looks at the string. The parser's extra conditions on length and quote characters stay where they are, since they are about the value and not the column type. Behaviour does not change. A null type would still throw exactly as it does now, so I'm not adding null handling here. For a test, I'd check round trips. A CHAR(10) and a lowercase " char " column should both be quoted on output and unquoted on input. An Integer column should stay unquoted both ways.